Across the ability scripts, every place that spawns a prefab wraps Instantiate in a redundant cast to GameObject, either as a prefix cast or with "as GameObject". This is noise dating from older Unity APIs. It makes the spawn code harder to read and inconsistent. It should read as plain, typed instantiation everywhere.

In this ability script, the end-of-charge effect spawned from EndChargeEffect and each entry in Effects spawned inside the foreach go through Instantiate with a leading (GameObject) cast. The fields being cloned are probably GameObject-typed. That is certain for the loop variable, which is declared as GameObject. Unity's generic Instantiate overload then already returns a GameObject, so the cast does nothing. The same pattern, plus a few "as GameObject" variants, appears in the sibling ability files, so I'm cleaning them all in one pass rather than leaving a mix.

Dropping the cast is purely cosmetic. The parenting with SetParent(..., false), the positioning, and the facing-direction flip all stay untouched. The one edge worth noting is that "as" returned null on a type mismatch, while the generic call is simply typed. Those call sites already check for null, or assume a valid prefab. If EndChargeEffect is typed as something other than GameObject, the compiler will flag it and I'll need a look. No new test is needed beyond confirming everything compiles and the effects still spawn parented and flipped as before.